On phones, dismissing the search filters pops the wrong thing. It pops from the current detail root, but the filters screen was opened on the popup stack. Dismissing should close the filters popup on phones the same way it already does on tablets, so navigation stays consistent.

Right now DismissSearchFiltersMsgHandler branches on App.IsValidTablet. On tablets it sets NavMsgs from ReduxNavigator.Instance.Popup.Pop().GetMsgs(). On phones it builds a single PopMsg aimed at NavigationState.CurrentDetailRoot. The doc comment already says the phone show handler pushed the filters with PushPopupMsg, so the phone dismissal pops from a different stack than the one the screen lives on. It probably pops a detail page and leaves the filters popup open.

The minimal fix is to make the phone branch use the same popup pop as the tablet branch. I will keep the conditional for now rather than collapsing it, because there may be reasons to diverge later. I am not deriving the pop from NavigationState, because the popup navigator already knows its own stack. I also need to update the comment to describe the new behaviour. A test should check that on a phone the returned NavMsgs equal the popup pop messages and that the detail root is left untouched.